The game's config loaders break on machines whose system locale uses a comma as the decimal separator, such as German, French or Russian. The numeric settings in the double-player miner config, for example angleSpeed, dragSpeed and buffDisappearTime, and the per-row fish, obstacle and prop tables all hold decimal values with a dot, such as 0.5. On those locales these values either fail to parse or come out wrong, so the game misbehaves or stops loading for those players. Config numbers should be read the same way whatever the player's regional settings are.

The loader for the double-player miner config reads its minerDoubleOtherCof section through m_pConfReader.GetString and hands each float setting straight to float.Parse with no format provider. That covers angleSpeed, angleValue, dragSpeed, graspSpeed, obstacleDistance, borderDistance, specialBorderDistance and buffDisappearTime. The row initializers for the fish, obstacle and prop tables do the same with columns such as bodyScale, swimSpeed and dragSpeedScale. A bare float.Parse uses the thread's current culture. The config data is written with a dot as the decimal separator, so on a comma-decimal locale a value like "1.5" is either rejected or read as a different number. Which one happens depends on the culture's group-separator rules, and both outcomes are bad.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file, so the text is read as the file's author meant no matter what the player's OS is set to. Another way would be to set CultureInfo.CurrentCulture or the default thread culture to invariant at startup. That would also change how numbers and dates display everywhere else, including UI text that should follow the player's locale. It would also depend on the startup order being right before any config load. Giving the format explicitly at each parse site keeps the effect local and easy to check. I keep the fully qualified System.Globalization.CultureInfo rather than adding a using, which keeps the edit small and consistent across files.

I am leaving the int.Parse calls, such as statementOdds, num, fishType, score and modelNum, as they are. Plain integers with no sign quirks or group separators parse the same under practically any culture, and changing them would widen the edit without fixing anything visible. The raw time strings, startMatchTime and endMatchTime, stay as text here because they are converted later in ParseConfig. That conversion probably deserves the same look. Tools.splitStrToFloatArr and splitStrToIntArr are helpers that still need checking: if the float one calls float.Parse without a culture, the same bug lives on in every array-valued column.

Behaviour for a missing key does not change. GetString still defaults to string.Empty, and float.Parse still throws on it, which matches the comment saying every numeric setting is required. Values written with a comma in the data will now be misread on every machine rather than only on some. I think that is correct, because the files are meant to use a dot, but it is worth a quick scan of the data files to confirm that none already contain commas inside numeric fields. For the row tables, a comma inside a field would clash with the field splitting anyway.

The same pattern exists elsewhere, so the change has to go everywhere. The single-player miner loader reads minerOtherCof values such as timeParam and stepParam, and the GlobalVO classes parse illSpeedRate, modelScale, chuansong_Scale, furniture scales and angles, red-packet amounts and fish speeds. All of these get the invariant culture too. One doc comment on the red-packet Init currently says float.Parse uses the current culture, and it must be updated so it does not become false.

For a test, I would set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, load a small config with values like "0.5" and "12.25", and assert the parsed fields equal 0.5f and 12.25f exactly. I would do the same for a sample fish row and prop row. I would also run the same test under en-US to show the result does not depend on the locale. A further case would assert that a missing required key still throws, so the required-key contract stays in place.